When the platform answers a report submission with an HTTP error status, submitting still looks successful. The error is only logged and the body is passed back as if all went well. The submit should fail visibly, so users don't believe a report was delivered when it was not.

Today GalsarioApiService's PostAsync and CommissionOrReportUploadAsync log the status code and response content, then return the content whatever the status. Their doc comments even say an error status is only logged, not thrown. So SubmitReportAsync, which probably goes through these calls, has no way to tell a 500 from a success. I could check the status in each caller, but then every caller repeats that check. Throwing from the API service itself, after the logging, keeps the log lines and makes every use of these methods fail the same way. The doc comments need updating to match. Callers that parse the body of an error answer probably need a look, since that body no longer reaches them.

For the test, an HttpListener on ApiBaseUrl answers the first request with status 500 and a small JSON body. Submitting a freshly created commission must then throw HttpRequestException. The test also awaits the listener task, so the request is known to have really reached the fake platform.